The generated IL2CPP interop wrappers are full of casts that do nothing. Object arguments are cast to Il2CppObjectBase before being handed to the pointer-conversion helpers, and the address of a local is cast to void* for a call that already takes it. Elsewhere, pointers are cast to nint before comparisons and pointer arithmetic. The noise makes the already dense pointer and field-offset code harder to read and review. I want these wrappers to read cleanly with no change in behaviour. Every native call, field write and null check should act exactly as it does today.

Today the MonoProtectionDisposal constructor fills a one-slot stackalloc argument array. It does this by passing lockObject through IL2CPP.Il2CppObjectBaseToPtr with an explicit cast to Il2CppObjectBase. The lockObject setter does the same inside its il2cpp_gc_wbarrier_set_field call. The Nil.Default getter passes (void*)(&nil) to il2cpp_field_static_get_value. The SafeBitConverter helpers for ToInt64, ToUInt64, ToUInt16 and ToUInt32 each cast value to Il2CppObjectBase before Il2CppObjectBaseToPtrNotNull and il2cpp_object_unbox. None of these casts changes the value that flows into the call. They only repeat, in source, a conversion the compiler would do anyway. The other wrapper files have the same pattern: (nint) before IntPtr.Zero comparisons and (nint) in front of byte* casts. I'll clean this file to match them.

The cause is just verbosity. &nil is a Nil* and converts implicitly to void*. If lockObject and value are reference types deriving from Il2CppObjectBase, as their use here suggests, the upcast is implicit too. So I can drop the casts rather than wrap them in a helper or add overloads. Adding an overload of Il2CppObjectBaseToPtr for each wrapper type would only spread the same conversion around and add surface to maintain. Plain removal keeps the emitted calls identical.

I need to be careful, though, because an explicit cast isn't always a no-op in C#. First, I should confirm that the parameter types of the constructor, the setter and the SafeBitConverter methods really derive from Il2CppObjectBase. If one of them only reaches Il2CppObjectBase through a user-defined explicit conversion operator, removing the cast either stops it compiling or silently skips that operator. Second, I should check that Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull have no other overloads. With the cast gone, overload resolution could pick a more specific one. If each helper has a single Il2CppObjectBase parameter, behaviour is unchanged. Third, for the write-barrier setter, the offset arithmetic on ptr stays as it is, so the field address is computed exactly as before. Only the value argument loses its cast.

For edge cases, null needs the most thought. A nearby comment says Il2CppObjectBaseToPtr turns a null value into zero, which clears the field. Casting null to Il2CppObjectBase never threw, so dropping the cast keeps null lockObject and null value mapping to a zero pointer. The same goes for the NotNull variant in SafeBitConverter: it still receives the same reference, so a null span wrapper still reaches its null check just as before. In Nil.Default the local is still filled by the native copy and returned by value, so each read still yields a fresh copy.

Beyond this file, the same redundant casts probably appear in many other generated wrappers. I should sweep the rest of the project for (Il2CppObjectBase) upcasts, (nint) before IntPtr comparisons, and needless (IntPtr) or (void*) wraps, and apply the same checks to each. I won't touch casts that do real work, such as (void**)args, the (int) on the field offset, or the (byte*) needed for pointer arithmetic.

For verification, the project must build with no new errors or warnings. Ideally the compiled IL for the touched methods matches the previous build, since the compiler already inserted these conversions. At runtime, a smoke test should construct MonoProtectionDisposal with both a real and a null lock object. It should set lockObject to null and non-null and read it back, read Nil.Default twice, and call each SafeBitConverter helper with a known byte span to check that the decoded numbers are unchanged.